The kernel's filter-building code no longer builds cleanly. This file still imports the CADLibrary namespace, and the bare name `Parameter` in its filter and condition methods no longer resolves cleanly to the kernel's own parameter model. Other parts of the same partial class have the same problem and also carry leftover imports.

I want the filter code (BuildFilter, the GenerateCondition family, GetParamValuesTable and friends) to refer unambiguously to the kernel's parameter model. It should drop the stale import and behave exactly as before, so the kernel compiles and its callers keep working.

Today the file imports CADLibKernel.Models, CADLibrary, SylaLia, SyleVik and LightweightDataAccess. It uses the bare name `Parameter` for several things. It appears in the delegate type BuildFilter takes for `generateCondition` and in the local `paramInfo` inside BuildFilter's loop. It is also the parameter type of GenerateCondition, its overload with `strTablesPrefix`, GenerateFileCondition and GenerateParamCondition. Finally, it is the return type of GetFileParamsTable and both GetParamValuesTable overloads. The intent throughout is the kernel's model type, the one that ExtendedParameter and SystemParameter belong to and that exposes MakeTableDataColumnName and MakeParamDefValuesQuery.

The CADLibrary import is not needed here, so I drop it. Once it is gone, I want `Parameter` to bind only to CADLibKernel.Models.Parameter. With several namespaces imported, I can't be confident the short name stays unambiguous, because another imported namespace probably exposes a type of the same name. The compiler would then either refuse or pick the wrong one. Since this class lives in namespace CADLibKernel, writing `Models.Parameter` resolves relative to the enclosing namespace and says exactly what is meant.

I could add a file-level alias, `using Parameter = CADLibKernel.Models.Parameter;`. A sibling file already aliases a Func over CADLibKernel.Models.Parameter this way. But CADLibraryBase is a partial class spread over many files, and an alias would have to be repeated in each one. It would also hide the ambiguity instead of resolving it where the type is used. Qualifying at each use is noisier but explicit, and I want it done the same way in every partial file.

The delegate type on BuildFilter is the delicate spot. Callers pass either the GenerateCondition method group or explicitly typed lambdas. One such lambda, in the object-tree query code, spells out `(CLibFilterItem _1, Parameter _2, …)`. That lambda has to be requalified too, or its parameter type may no longer match the Func. The same applies wherever GetParamValuesTable's or DoGetParamValuesTable's result is stored in a typed local: the dependency-query code, the column and table definition loops that test `pFrom is SystemParameter`, and the matrix-condition grouping. While touching those call sites I also noticed GetParamValuesQuery passing a named argument `bForCADTable:`. No overload of GetParamValuesTable has that parameter; it is `bCommentMode`, so that call must be corrected. Neighbouring partial files also carry imports that are not needed there, and I'll clear them out in the same pass. I should still take a look at whether ExtendedParameter, built in GetFileParamsTable with "FileParameters_STR", derives from the Models type, which it probably does.

Behaviour should not change at all. No condition text, table alias like `strTablesPrefix + "PT" + nTableID`, or default argument (`bCommentMode=false`, `strTablesPrefix = ""`) is touched. The public signatures of GetParamValuesTable keep the same type, only spelled out. Any external caller that previously saw the kernel's Parameter sees the same type.

For verification, the main check is that the whole kernel compiles with no ambiguous-reference errors. A test should confirm three things. First, GetParamValuesTable returns a SystemParameter for a system parameter id and an ExtendedParameter for a file-mode id. Second, BuildFilter, when fed a list of CLibFilterItem conditions, produces the same from and where strings as before. Third, the lambda-wrapped GenerateCondition with a table prefix still prefixes its table aliases.